The social spots travel list has a sort button, but no test exercises it. The current end-to-end travel test opens the spots list, backs out, reopens it and picks the Plaza. It never checks that choosing a sort order actually reorders the list. If the sorting option broke, nothing would catch it. I want the test to cover it. It should pick the "Name: Z to A" option from the spots list and confirm that the list then shows the Plaza ahead of the Avacraft spot. After that the test carries on with the normal flow of picking the Plaza and travelling there.

Today the scenario script logs in and reaches the front end, then goes to the spots. It backs out of Panel_TravelSocialSpots(Clone) and Panel_TravelFront(Clone), waits for both to go, and opens the spots again. Then it clicks Plaza and waits for its details text before entering. The assertions check that the spot list holds one cell per public area, for example Beach at Container/2. They also check that reopening the menu leaves no stacked State_Travel. Sorting is never touched, so the order of the list is only seen in its default form.

I'll put the sorting step after the list is reopened and before the Plaza is picked. The step clicks Panel_TravelSocialSpots(Clone)/BtnSortingOption and waits until "Name: Z to A" appears. Then it clicks that option and waits until Panel_Sorting(Clone)/PanelParent is gone. After that it takes a screen so the sorted order is captured. The Plaza click comes after the sort, so it has to find the Plaza wherever the sort moved it. Clicking by name rather than by index should keep that click working. The rest of the flow is unchanged: entering, the room, History and the Friend's Loft.

The check needs the screen from just before the Plaza is clicked. Probably the click on Plaza logs itself as "clicked" with the cell path, and after a Z-to-A sort I expect the Plaza to sit in Container/1. So I cut the output at that "clicked …/Container/1/Btn" line and pass the part before it to PlayerRun.LastScreen. That gives the screen taken right after sorting. If the Plaza lands somewhere other than Container/1, IndexOf returns -1. Substring would then throw rather than give a quiet pass, which is an acceptable way to fail. I still need to confirm how PlayerRun logs clicks, so that the exact text matches.

Inside that screen I look up the button lines for "Plaza" and "Avacraft" under SideBarScroller. I assert that the Plaza is found, meaning its index is greater than 0, and that it comes before Avacraft. I deliberately don't assert exact positions for every spot. The set of public areas could grow, and ordering Plaza against Avacraft is enough to tell Z to A apart from the default. One edge case is a missing Avacraft entry: IndexOf then gives -1, the comparison fails, and the assertion reports "Z to A". That's fine, since it's a real regression in the list.

The test should pin down three things. The sort menu opens and closes cleanly. The chosen order is reflected in the rendered list. Picking a spot by name still works on the sorted list. I also keep the existing assertions, including the Beach cell path, which is taken from the screen before sorting.